Detail-image trimming keeps the wrong images. With 10 detail images, "skip first 2" and "skip last 3", one image too many is dropped at the end. The "delete first detail image" option removes the second image, not the first. When a detail count is set together with a start offset, fewer images than requested are kept. Separately, the carousel download loop should work on the same set of images the results are collected for. The kept images should match the settings exactly, since they end up in the uploaded listing.

The detail loop keeps index i when i > xqStart - 1 and i < tempXQItemNum - xqEnd - 1. The extra "- 1" drops one more image than DelXQImgEndNum asks for: with 10 images, start 2 and end 3, it keeps 2..5 and loses index 6. The fix is to compare against tempXQItemNum - xqEnd, so that case keeps indexes 2 through 6. The comment describing this example has to be corrected at the same time. The first-detail switch checks i == 1, which is the second image, so it should check i == 0. The last-detail check at tempXQItemNum - 1 is already correct. It only matters when xqEnd is 0 or less, because otherwise that index is already outside the window.

The count cap breaks when i >= xqNum. That compares a raw index with a count, so any start offset or skipped first image eats into the quota. I am changing it to compare the number of images already kept, newXQList.Count, against xqNum. I need to confirm that newXQList is the list this loop appends to. The existing second cap on uploaded results still applies, because one source image can split into several pieces.

For the carousel, the Parallel.ForEach runs over imgPaths, while the results are probably written back by key into dicImg. Running over dicImg.Keys.ToList() makes the loop use exactly those keys, and probably skips duplicate paths. Taking a snapshot list avoids enumerating the dictionary while it is being written to.

Tests should cover the 10/2/3 case keeping 2..6, the first-detail switch dropping index 0, and xqNum = 3 with start 2 keeping three images.